The quick-summary report crashes when a group has no rows, or when every row has zero days. The step, active-time and MVPA averages then divide by zero and the conversion to an integer fails with an OverflowException. The report should show an average of 0 in these cases and keep rendering instead of throwing.

There are three AvgAvg methods in this file, one each for steps, ActiveTime and MVPA. Each adds up e.Days into a double totalDays, divides the summed metric by it, and passes the result to Convert.ToInt32. When source is empty, or every Days value is zero, totalDays is 0. The double division then gives NaN or Infinity, and Convert.ToInt32 rejects that with an OverflowException. The comment on the first method already describes this failure. It is weighted by days, so it works out total over total days, not a mean of per-row averages. That is why an empty or zero-day group leaves nothing to divide by.

I'll put a guard at the start of each of the three methods that returns 0 when totalDays equals 0, and change the first method's comment so it states that 0 is what gets reported. I could catch the exception or check the result with double.IsNaN or IsInfinity, but testing the divisor before dividing is simpler and covers both the empty case and the all-zero case. An exact comparison with 0 is fine here, because the sum is of day counts. Negative Days would still get past the guard, but that is a separate matter. Tests should check that each of the three methods returns 0 for an empty source and for all-zero Days, and that 1000 steps over 1 day plus 9000 over 3 days still returns 2500.